The text-wrapping helpers that break long words into labels call TextUtils through static-class syntax, for example TextUtils.MeasureStringWidth(font, word). The text utilities are being made extension methods. Call sites should read naturally off the font or string and stay consistent across the renderer code, with layout behaviour unchanged.

Today this helper measures a word with TextUtils.MeasureStringWidth(font, word), and if the width exceeds maxWidth it splits the word into lines with TextUtils.CalculateTextLines. Before splitting, it inserts a space ahead of each hyphen. Further down, a loop joins parts from startIndex, strips the space before each hyphen again, and measures the joined text against maxWidth with a strict less-than. The TextUtils methods are becoming extension methods on the font and the string. Moving the call sites to font.MeasureStringWidth(...) and to receiver syntax on the string for CalculateTextLines keeps them in line with that.

The calls stay the same: same arguments, same comparisons (greater-than in the first check, strict less-than in the loop), same hyphen replacement. So the layout output should not move. Other callers across the renderers probably need the same conversion and still need a look. A test should check that a word wider than maxWidth still splits into the same trimmed lines, hyphens included.